In this drawing-tools type converter, the method that filters property descriptors keeps its result in a variable called `propertyDescriptorCollection2`. The name says nothing about what the collection holds, so readers have to trace the loop to see that it contains the properties left visible. Rename it so the method reads clearly, and keep its behaviour exactly the same.

The `GetProperties` override takes its source descriptors from the base converter when `base.GetPropertiesSupported(context)` is true, and from `TypeDescriptor.GetProperties(value, attributes)` otherwise. If that source is null it returns an empty collection. Otherwise it copies every descriptor whose name is not `Custom.Resource.NinjaScriptDrawingToolCircleTimeSequence`, "HiddenPropertyName1" or "HiddenPropertyName2", in the original order. The output variable's only meaning is "the properties that stay visible," so `visibleProperties` is the name I'll use. I could also rename the input `propertyDescriptorCollection`, but that name is already accurate for the raw source, so I'll leave it.

This is the same kind of cleanup being done in the other drawing tools, where numbered locals such as `pointV1` or `num1` get role names and redundant casts are removed. The rename touches only this local. It must cover its declaration, the early return, the `Add` call and the final return. No caller can see it. Nothing new needs a test. Existing checks should still show that the three names are hidden, order is kept, and a null source gives an empty collection.